The battle-mode UI script carries small bits of noise that make it harder to read and maintain. It casts values that are already the right type, wraps simple boolean negations in extra parentheses, and uses an unclear local name for the counter that indexes the weapon buttons and icons while the selection list is built. The story-mode screen is getting similar tidying at the same time. The behaviour must stay exactly as it is. The only goal is code that says plainly what it does, so future edits to map scrolling and weapon setup are less error-prone.

Right now the map list setup loads the map images and text assets from "UI_Maps" and takes the count through ((System.Array)Maps_Imgs).Length. Maps_Imgs is already indexable with a Length, so the cast adds nothing. In Update, the scroll position is turned into MapID with Mathf.Round, then clamped with (int)Mathf.Clamp(MapID, 0, MapLength-3). All three arguments are ints, so the int overload of Clamp is the one picked, and the outer cast is redundant. UI_Drop assigns EndDrop = (!ifdrop), and the parentheses there serve no purpose.

The weapon setup walks mainPropControl.PropsSet and, for each entry whose Class is "Weapon", creates an icon object. A separate counter, lvss, starts at -1 and is bumped before use, so it indexes weaponButtons and weaponIcons densely while i skips over non-weapon props. The name lvss says nothing, and because two indices live in the same loop, a reader could easily mix it up with i. I'll call it weaponIndex. The pre-increment pattern starting at -1 stays as it is. I could restructure the loop to increment after use, but this is meant to be a rename only, and keeping the shape makes the no-behaviour-change claim easy to check.

Edge cases: dropping the cast on Clamp must not change which overload is chosen. MapID is an int, and 0 and MapLength-3 are ints, so it resolves to the int version and the assignment compiles without a cast. If MapLength is below 3, the upper bound drops below 0. That behaviour is unchanged by this work and I'm not touching it. The weaponIndex bound still depends on weaponLength matching the number of "Weapon" props, and that is also unchanged.

Nothing outside this file should reference these locals. The story-mode script gets matching renames in the same spirit (num to mapCount, nums to spacing, _1.._4 to score/time/combos/skillPoint). There are no unit tests for these MonoBehaviours, so verification is a clean compile plus a manual check. Scrolling the map list should still select the same MapID at both ends. The weapon list should still show every weapon with the right icon and name, in PropsSet order.